The `UserData` deserializer in `PbMethodSerializer` is hard to read. The loop variable holding the field number has a generic name. Every repeated-field loop copies the list into a redundant local before adding to it. The name field is read into a variable called `str`. None of this is wrong, but it gets in the way when someone reviews or extends the reader. I want the method tidied so that names say what they hold and the repeated-message loops read plainly. Wire-format behaviour must not change in any way.

The `Read` method for `UserData` loops on `ReadFieldHeader`, which returns 0 at the end of the message, and switches on the returned field number. That value is stored in `num`. Several cases handle repeated messages: heroes, items, gems, kungfu, kungfu souls, amulets and stones. Each starts by getting a list, records `source.FieldNumber`, and then loops with do/while on `TryReadFieldHeader(fieldNumber)`. Inside that loop it copies `list` into a local called `now`, opens the element with `StartSubItem`, calls the nested `Read`, closes it with `EndSubItem`, and calls `now.Add(item)`. Case 10 reads a string into `str` and assigns it to `instance.name` only when it is not null.

The problem is clarity, not behaviour. The `now` copy is taken on every pass from the same `list` reference, which never changes inside the do-block. So the alias adds a line and a repeated generic type name and does nothing. `num` hides what the value means when it is used both as the loop condition and as the switch subject. `str` says nothing about which field it belongs to.

I'll rename `num` to `field`, since it is the protobuf field number. I'll drop the `now` local in every repeated case and call `list.Add(item)` directly. I'll rename `str` to `name`. I considered keeping a per-iteration local but with a better name. That would still suggest the list might be swapped during the loop, and it isn't. Another option is hoisting the loop into a shared generic helper. That is a larger change, and it would alter the shape of a serializer that the rest of `PbMethodSerializer` probably mirrors, so I'll keep the edit local.

Some edge cases need checking. Dropping `now` is only equivalent if nothing in the do-block reassigns `list`. The block only calls `StartSubItem`, `Read`, `EndSubItem` and `Add`, and none of them takes `list`. `item` is still declared after `StartSubItem` and before `Add`, so order of operations is unchanged. I'll keep the null check on the name read, so a null result still leaves an existing name on a passed-in instance, as the comment says. Renaming `str` to `name` must not collide with anything in scope. Each `case` body here is its own block or uses distinct names, but I should compile to confirm. `field` must not shadow a member of the partial class `PbMethodSerializer`; that also needs a quick look in the other partial files.

Nothing else should have to change. The edits stay inside this method and touch no public surface. I'll still scan the other `Read` overloads in the class. If they use the same `now` pattern, that is worth tidying in a follow-up, but it is not part of this task.

Tests should pin down that the output is identical. One test round-trips a `UserData` with several elements in each repeated field and checks the order and count of the items. Another sends the same repeated field in two separate runs separated by another field, and checks that the second run appends to the same list. A third covers `name` appearing twice, where the last value wins, and checks that reading into an existing instance keeps its name when no name field arrives. A fourth checks that an empty message still yields a constructed or unchanged instance, whichever the current code produces.